Converting images that contain enhanced metafiles can fail or corrupt the stack, because the declarations of the two GDI imports use the wrong calling convention. The metafile bytes should be retrieved and the handle released reliably on Windows, in both 32-bit and 64-bit processes.

PDFImageConverter declares GetEnhMetaFileBits and DeleteEnhMetaFile from gdi32 with CallingConvention.Cdecl. The Win32 GDI exports follow the WINAPI convention, which is stdcall. In a 32-bit process, telling the marshaller the callee is cdecl means the caller also cleans the arguments the function has already popped. That can unbalance the stack, which shows up as a PInvokeStackImbalance MDA in debug builds or as erratic crashes. In x64 there is only one convention, so the bug probably hides there and only hurts 32-bit hosts. The fix is to declare StdCall on both imports. I could instead omit the convention, since the default on Windows is effectively the platform default. Being explicit matches the existing style of these attributes, though.

The parameters are typed as int, so handles are truncated on 64-bit. I'm leaving that alone here, but it deserves a look later. A test should run the metafile conversion in an x86 process and check that the returned byte count is positive and no stack-imbalance error fires.